When a user selects a grid row by clicking its row header and then deletes it, the delete acts on the current row instead. That can be a different row from the one visibly marked, or there may be no current cell at all, and then nothing is deleted. The delete should remove the row the user selected, and fall back to the current row only when none is selected. Focus should then land sensibly afterwards. Separately, the columns built by the helper should carry their declared value type.

Today DeleteGridRow looks only at Grid.CurrentRow. It returns False when there is no current row or the row is not bound to a DataRowView. It takes the row index and column index from Grid.CurrentCell. A row picked through its header is in Grid.SelectedRows, but it need not be the current row. So the user sees one row marked and may lose another, and the only guard is on CurrentRow, which may not cover the case where the header selection leaves no current cell.

I pick the row as the first entry of SelectedRows when there is one, otherwise CurrentRow. The existing null and DataRowView checks then run on that row. The row index has to come from that row's own Index, not from CurrentCell. The column index can no longer assume a current cell. When CurrentCell is Nothing I use the first visible column from Columns.GetFirstColumn with DataGridViewElementStates.Visible, so the later step that makes "the cell of the same column" current still has a column to use. That assumes at least one visible column, which should hold for these grids. With several rows selected only the first one goes, which matches the single-row contract of the function. The doc comment needs to say "selected (else the current)".

In the column-building helper I also set fc.ValueType to FieldType. That way the column reports the type of its field and formats and parses it correctly. Any caller passing FieldType probably already does so correctly, but that still needs a look. A test should cover these cases: a header-selected row that differs from the current row is the one removed; a delete with no current cell still works and lands on a visible column; and with nothing selected the current row is removed as before.